These end-to-end UI tests each keep their own private temporary working folder and fake cloud server. Other test classes need the same isolated folder, local data file and in-process server, and copying that setup invites drift. The temporary folder and fake server should live in one shared place, so every UI test class gets the same environment and can check local and cloud state the same way.

The test class keeps its own private fields: `_work`, the temporary folder where the app writes `data.json`, and `_server`, whose `Store.FilesDir` holds uploaded attachments. The tests use them to check that a renamed device ("Front desk") and an edited event title ("Annual meeting 2026") reach the local JSON file. They also check that an uploaded join image lands under the fake server's files folder, with the "/Uploads/" prefix stripped from the stored path. Because this setup is private to one class, any new UI test class would need its own copy. I plan to move the folder and server setup into a common base the test classes inherit from, and expose them as protected members named `Work` and `Server`. Here that means only updating the references. The assertions themselves do not change.

I prefer inheritance over an xUnit class fixture. These tests change global state, such as `ApplicationFramework.CurrentParameter` and the network state. That state probably has to be created and torn down for each test, not shared across a class, so the base constructor and dispose should keep the current per-test lifetime. Other test files that used the private fields still need a look. The real check is that these tests still pass unchanged: same JSON contents, same file under the server's upload folder.